In the NES save-write handlers, a local variable named MAPPER shadows the class field this.MAPPER. The field is set from the database value, and right after it a local of the same name is declared. That local may be overridden to 6 for StarTropics entries, and it drives the mapper-5 rejection, the switch, and mapperSelected. Reading these blocks, it is easy to mistake which MAPPER is meant. That invites bugs when someone edits them. The local should get a distinct name, and behaviour should stay exactly the same.

Both save-write paths follow the same pattern. They assign this.MAPPER from Convert.ToInt32(mapper), then declare a local int MAPPER from the same value. If notes contain "StarTropics", the local is forced to 6. The local is what gets checked against 5 for the "MMC5 SRAM writing not yet supported." message. It also drives the switch that lets mappers 1, 4, 6 and 10 through, and it is what gets copied into mapperSelected. The field keeps the database number. Because the two share a name, the only visual cue is the "this." prefix. The nearby comment already has to explain that only the local copy drives mapperSelected. That comment exists because the naming is confusing.

I'll rename the local to saveMapper in both blocks. The name says what the local is for: the mapper used for the save write, which may differ from the database value. I could drop the local and write through this.MAPPER, but that would change what the field holds for StarTropics. Other code may read that field, so the split between the two values has to stay. Renaming the field instead would touch far more code. The rename is purely lexical. The StarTropics override, the 5 check, the switch cases and the mapperSelected assignment all keep reading the same value. Both occurrences need the same edit, or one block keeps the shadowing. This fits the related renames elsewhere, such as CHRSIZE to chrSizeBytes and PRGSIZE to prgSizeBytes, which separate locals from constant-looking names.

A test should pin down behaviour that must not move. A StarTropics entry should set mapperSelected to 6 while this.MAPPER keeps the database value. Mapper 5 should produce the MMC5 message and clear busy. An unsupported mapper should not start the worker.